In the login account screen, the name and password validation methods each declare a local `bool ret = true` that is never changed and is only returned at the end. This dead variable clutters the checks. Remove it so each method plainly returns true on success, with validation behaviour unchanged.

In `UILoginAccount`, `ValidCheck` declares `bool ret = true` at the top and returns `ret` at the end. The two other validators, which check length with `name.Length<6||name.Length>12` and `pw.Length<6||pw.Length>12`, follow the same pattern. In every one of these methods, each failing condition exits early with `return false`. Nothing between the declaration and the final return assigns `ret`, so it always holds true. The variable reads like an accumulator that a reader would expect to be cleared somewhere, and it never is.

Returning `true` directly removes that false impression. The other option, routing the failures through `ret = false` and a single exit, would restructure the methods for no gain, because the early returns already show the popup message and stop. The change alters no condition, message or branch. A test should confirm that names and passwords outside the 6–12 length range, or with illegal characters, still return false, and that valid input still returns true.